In the layout code, the private async method named `Initialization` does not initialize anything. It closes the window and pushes a start message. The name misleads anyone reading `CloseAndStart` or the doc comment above it. It should be renamed so that it describes what it actually does, with no change in behaviour.

The private `async void Initialization` method calls `Close()` and then sends the start message. It is not awaited in `CloseAndStart`, which calls it and then calls `BackToShow()` straight away. The doc comment on `CloseAndStart` depends on that fire-and-forget ordering and names the method. Nearby there is real setup code, the `UIService.InitializationUI...` registrations, and the shared word makes it easy to mistake this method for part of that startup. A name like `PushStartAndCloseWindow` states both side effects. I'm only renaming it: I'm not changing the `async void` signature or making the call awaited, because the comment says the overlap with `BackToShow()` is expected.

I'll update the call site and the summary comment together. Only this file changes, but I'll search the project for any remaining references to the old name, such as Razor markup or event bindings. Since behaviour stays the same, a test only needs to confirm that `CloseAndStart` still closes the window, sends the start message and shows the store view.